The YUV-to-RGB converter leaks GPU memory. Each time the frame size changes, new textures and a render texture are created and the old ones are never freed, and nothing is freed when the component is destroyed. Also, GetRGBDatas returns the raw YUV bytes instead of the converted RGB data. This should be fixed.

When the incoming width or height differs from current_width/current_height, the init block allocates fresh yTexture, uTexture, vTexture, mainTexture, render_main_texture2d and render_texture. The previous ones are simply dropped. Unity objects are not garbage-collected that way, so a stream that changes resolution piles up textures. Destroying the component leaks them the same way. I'll add a release step that runs before reallocation and from OnDestroy. It returns early when yTexture is null, so the first init and a destroy before any init do nothing. If render_texture is still RenderTexture.active, I clear the active slot first. Then I call Release() before Destroy so the GPU buffer is freed right away.

GetRGBDatas currently returns yuv_buffers, which is the input rather than the RGB result. I'll return render_main_texture2d.GetRawTextureData() when it exists and fall back to yuv_buffers before init. A test should change the resolution repeatedly and check that the texture count stays flat. It should also check that GetRGBDatas has RGB length after init.